Every method that pins its own object does so with `THIS.hard_link.Count += 2`. The bare 2 is a magic number repeated across the generated runtime code, so its meaning is unclear. If the hard-reference weight ever changes, each site has to be found and edited by hand. The increment should say what it means and come from one place.

Right now each method body, including `M_compile_owner` and the method that builds `p1`, `p2` and `v_target` here, bumps `THIS.hard_link.Count` by a literal 2 before its `try`. The 2 is the weight of one hard reference in the Ref_obj counting scheme, probably with weak links counting 1. That fact is nowhere in the code at the use site. The same literal sits in more than twenty files. I'll name it as a constant on `Ref_obj`, `HARD_REF`, and use `Ref_obj.HARD_REF` (or `AL4.Ref_obj.HARD_REF` where the file qualifies it) at every pin site. A per-file constant or a helper method would scatter the definition again or add a call.

The matching release, probably in each method's `finally` block, and `Object_assign_hard` still need a look. Any of them that use a literal 2 should move to the constant too, or the counts will drift if the value ever changes. The value stays 2, so behaviour is the same. A test should check that `Count` returns to its starting value after a pinned method exits, both normally and by an exception.